The static helper that takes back every access an AccessControlTokenSource has granted has an opaque, meaningless name, so callers in disposal code, the startup failure handler and tests are hard to read. Give it a clear, descriptive name that says what it does.

Today Typex_AccessControlTokenSource exposes a single static method with an unreadable name, __ne630c1ff37a81c089a522eac, which just forwards to source.Release(). Its doc comment says it takes back every access granted by the source, but nothing at the call sites says so. TempPackageCacheHelper.DisposeAsync calls it before disposing the agent and deleting the folder, the command startup error handler calls it before rethrowing, and a package cache test calls it to check that a later GetOrAddAsync throws UnauthorizedAccessException. Renaming it to Release matches the instance method it wraps and the doc comment. It still takes the source as an ordinary parameter, not as an extension method, so every call site keeps its shape.

The behaviour does not change. The method body stays the same, so only references need updating. I update DisposeAsync here and the two callers in other files, and I look for any remaining references, since the old name will no longer compile. The existing test already pins down the behaviour that matters: after release, access is denied. It only needs the new name.